The View helper repeats the same test for "which UI panels count as on screen" in three places: ShownPanels, Show and ShownButtons. Each one scans every UIPanelBase and keeps those that are showing and have no parent transform. If that rule ever changes, all three copies have to be edited together or they drift apart. I want that rule defined once and every caller to use it, with each one's output left as it is today.

Right now ShownPanels, Show and ShownButtons each call UnityEngine.Object.FindObjectsOfType(typeof(UIPanelBase)), cast the results, and filter them with the same test: IsShowing is true and transform.parent is null. ShownPanels writes it as a LINQ Where. Show writes it as an inverted check with continue. ShownButtons writes it as a plain if. Those are three spellings of one rule, and ShownButtons' doc comment promises to return buttons "in the order that show prints them", so the two loops also depend on walking the panels in the same order. Sharing one source does not by itself guarantee that, since each loop still runs its own FindObjectsOfType scan.

I'll add a private static RootPanels() that returns the filtered List<UIPanelBase>. ShownPanels becomes a Select of names over that list, and both loops iterate it directly. I'm returning panel objects rather than reusing ShownPanels' string list, because Show and ShownButtons need the transform, and looking panels up by name would break if two panels shared a name. Materializing the list with ToList fixes the iteration order only within one call, and each caller makes its own call. Nothing outside this class should need to change, since the public signatures stay the same. A test should check that ShownPanels still returns only the names of showing, parentless panels, and that ShownButtons yields buttons in the same panel order that Show prints.